The "armor made" achievement currently counts every armor piece crafted from held armor recipes, even when a stage is set for one armor type such as head pieces. A stage with a type parameter should count only pieces of that type, so the stage cannot be reached by making body armor.

Right now the armor-made branch in GDDAchieveStatus walks the armor aggregate's DataList. It skips anything whose category is not RECIPE_ARMOR, then adds ProductNum for each remaining recipe id into armor_num. It never looks at _achieve.param. A head-piece stage therefore gets filled by body pieces too. The fix is one more skip in that loop: when _achieve.param is nonzero and the recipe's item_type differs from it, continue. A param of 0 keeps the current count-everything behaviour, so existing all-armor stages are untouched. I filter per recipe inside the loop because armor_num is summed from there; filtering afterwards would mean tracking type per entry.

The test should set up achievement 0x12 with a target of 2 and param HEAD. After MakeArmors, the stage should still be unreached. That probably relies on MakeArmors crafting body pieces and fewer than 2 head pieces, which I need to check. Once ProductNum[HEAD_RECIPE] is raised to 2, the stage should be reached. Counting only head pieces is what separates the new behaviour from the old.